Many test classes repeat the same step of opening a fresh test database and bringing it up to the current schema, each calling the production migration entry point directly. The wanted outcome is a single shared way for tests to migrate their database, so the preparation stays consistent and can be adjusted in one place without editing dozens of tests.

Today most tests create a TestDatenbank with a using declaration and then call SchemaMigration.Oeffnen() themselves. That couples every test to the production entry point. If test setup ever needs something beyond what Oeffnen does, such as a guaranteed fresh schema or extra preparation, I would have to touch every file. I want TestDatenbank to own that step through a static Migrieren method that probably just calls SchemaMigration.Oeffnen for now. The alternative is an optional flag on the TestDatenbank constructor. I am not taking it, because some tests run Oeffnen from a helper rather than right after construction, for example GebaeudeWohnflaecheFerienGabenTests.Seite(). A separate call keeps that ordering.

Test classes in many other files need the same one-line swap. Behaviour has to stay identical. The tests that insert rows afterwards, and the one that drops and recreates Tab_TwwProjekt after migrating, rely on the full schema being in place first, so Migrieren must leave the database in the same state as before. The existing tests passing unchanged is the check on that.